The piece script in the match-3 field exposes its internal bookkeeping as public fields: the moving and resting flags, the group-counting mark, the current position, the target position and the scale. Anything can read or overwrite them, and they clutter the inspector even though only the piece itself should drive them. The target position is also stored as a field although it is recomputed every frame. I want the piece's surface reduced to what other code really sets (cell coordinates, creation time, behaviour level), with the per-frame logic easier to read. Falling, scaling and click handling must behave exactly as before.

Today O_Piece keeps permitMoving, endOfMoving, endOfMoving2, x, xD, y, yD, scale and analiz as public fields. Start copies the cell coordinates into xD and yD and then into x and y. Update switches on levelBehaviour with only a case for 0, which eases scale towards 1, applies it times O_Level.globalAlpha, runs FoundCell and MoveDown, and reacts to a click flagged in O_Level.fieldDim4. MoveDown writes xD and yD again every frame before easing x and y towards them, so the stored targets never hold anything beyond a single frame.

The state belongs to the piece alone, so I want these fields private. analiz is probably read and written on neighbouring pieces while Group walks a cluster, but in C# private members can be reached through another instance of the same class, so that still compiles. Whether any other script or prefab touches these fields by name still needs a look before I narrow them. ix, iy, timeCr and levelBehaviour stay public because the level code sets them. xD and yD become locals in MoveDown, and Start sets x and y straight from the cell coordinates.

I could keep the switch and just add cases later, but a switch with a single case and no default is really a guard. An early return when levelBehaviour is not 0 does the same and flattens the body, and any behaviour other than 0, such as the blasted state at 100, still does nothing in Update. scale keeps starting at its default of zero, so pieces still grow in. The easing rates for x (4) and y (iy / 2 + 4) stay unchanged. Private fields are no longer serialized, so any value set in the inspector on a prefab would be lost. That needs checking, though these values are overwritten at runtime anyway.

Nothing in the game's behaviour should change, so the existing match-3 tests are the measure. They should still show pieces falling, groups clearing on a click, and the task counts and magic devices behaving as they do now, with no engine errors. No new test is needed beyond those still passing.